The offline desk controller is still named after Velrato, though the product and the types it works with already use the Sila name. It should carry the Sila name so the naming matches, with behaviour unchanged. Its field and constant declarations should also stop being scattered across partial files.

This partial declares the controller under its old Velrato name. It also holds a block of state: the public WalkInName constant that AccountName shows for account id 0, while PartyName still returns an empty string for that id. It declares _userNo and _snapshot too. Then there is the _ledgerNames cache, built on the first lookup that misses both the accounts and the book cash accounts and never rebuilt unless reset to Nothing. Last is the lazily created _pendingParties list. Other partials of the same class carry their own constants and fields in the same way. I want the class renamed to SilaOfflineDeskController and these declarations taken out of this file, so the state is declared once rather than spread across partials.

Every partial must change name together. If one keeps the old name, the compiler quietly splits it into a separate class, and members go missing. The removed members still have to be declared somewhere in the class with the same types and doc comments. Callers outside that refer to the public constants through the old class name need updating. Types such as VelratoOfflineSnapshot keep their names for now.

A test should pin down these points:
- The project builds.
- Account id 0 reads as the walk-in name from AccountName but as empty from PartyName.
- The ledger-name cache and the pending-party list behave as before.